Today the code-table test class covers only Frm_mediacode, plus Frm_stcode for its numbers, and one one-column list screen. The other eleven code + description editors and five one-column lists that open from the main window's menu are never opened by any test. A wrong menu wiring, a broken save or delete, or a print that fails on any of them would go unnoticed. Each of those screens should be opened from its own menu item and made to save, delete where it applies, and print. Its table contents and its report preview should then be checked.

The class already has a Run helper. It takes a function that picks a ButtonItem off Frm_main and a body typed to the screen, then drives the screen. There is also Table for reading a table back as text, Preview for closing the newest StiReportForm and returning its page text, plus Press and Messages. The Frm_mediacode test walks a whole editor through its keys with strongly typed controls like f.TxtMediacode. The class summary claims Frm_mediacode stands for the thirteen editors. Nothing actually shows that the other screens are wired to their menu items or that their save, delete and print paths behave the same.

Copying the mediacode test once per screen would mean about sixteen near-identical methods, each with its own typed access. The naming in the project looks regular, though. Menu items are mnu plus the table name and screens are Frm_ plus the lower-cased table. The code box is Txt plus the table and the description box is Txt plus the description column. Save and delete are ToolStripSave and ToolStripDel. That regularity allows one Theory per family with InlineData rows. To use it I need to reach the controls by name. The designer probably exposes them as non-public instance properties (WithEvents fields in VB), so I'll add a small Part helper. It reads a property by name with BindingFlags.Instance Or NonPublic and returns Object. Late binding then lets me set .Text and call PerformClick without casts. I call Run(Of Form) and check f.Name equals "Frm_" & LCase(xTable), which confirms the right menu item opened the right screen.

For the editors, the test saves A1/First and B2/Second through ToolStripSave. It then puts A1 back in the code box, raises Leave so the screen loads the record, and deletes through ToolStripDel. The table should hold only "B2/Second". Trackcode is an edge case because its table has an extra numeric column that reads back as "/0.00". An optional third parameter, defaulting to empty, carries that suffix so the other rows stay two arguments. After that the test presses F5 and asserts the preview contains "Second" and does not contain "First".

For the one-column lists, I take the grid from Part(f, "GridView") and set the focused row's cell in the column named like the table. Then I click BtnAddItem, set the second value, and press F2. Table should read "Alpha,Beta", and the F5 preview should contain both values. The column name equalling the table name is an assumption. I need to check it on each of Hobby, Province, Origin, Nationality and Relegation before listing them. The same goes for each editor's description column name, such as Saleteamdes and Arleveldes, and for the menu item names on Frm_main.

A couple of risks need care. If any of those property lookups returns Nothing, GetValue throws a null reference. That failure is at least loud and points at the missing name. Messages from confirmations are not asserted here. I'm assuming Run's message handling answers "yes" the same way it does for the mediacode test, so saves and deletes go through. That is worth confirming. The preview check uses Contains rather than equality, because report layouts differ per screen and only the data rows matter.

Finally, the class summary should no longer say Frm_mediacode merely stands for the others. It should say mediacode's test walks the shared path by its keys and a Theory takes each other editor from its menu item. It should also say that Frm_stcode adds its numbers and that the one-column lists are handled likewise.